The test host's `show` output lists the sprites in view and the NGUI sprites that are on, but it says nothing about which NGUI panels are open. So tests cannot tell whether a menu such as the training or confirm-quit menu is open or closed. The output should also list the open panels. Error replies from `tap` and `send` should begin with the screen, so its lines can be read the same way as a normal reply.

Right now Sprites() writes a "sprites:" line of GameObjects whose SpriteRenderer is enabled and not faded out, then a "ui sprites:" line. Menus that open and close their own UIPanel leave no trace there, so a test cannot assert that suremenu appeared after quitMission and went away after ancuole. I'll add a "panels:" line between the two. It lists every active object whose UIPanel is present and enabled, in the same space-separated form. That way a helper can take one line by its prefix and check for " name " inside it.

This only means something if panels are limited to the menus that really own one. The scene builder currently gives every object a UIPanel, so that list needs narrowing, or every object would show up. The tap and send failure messages now prepend the error text to the screen. I'll move the error after the screen instead, so the screen's lines come first, just as in the success path. The error text itself stays the same. The screen helper probably takes its line with something like First on a prefix, which works either way, but it keeps replies uniform. Tests should check that a confirm menu's panel appears on quit and disappears on cancel, and that a finished challenge leaves trmenu listed under panels.